In the ShenMoDian floor panel, the "next reward" area stays empty: only the current floor's rewards are shown. Players should also see the next floor's reward items and counts. When there is no next floor, the area should show nothing.

Right now the refresh code loops over the current floor's goods_reward and fills curr_reward. For each entry it reuses an existing ItemContainer from itemList or adds a new one, then sets the goods id, the count and the sprite, and finally calls Reposition. next_reward never gets filled, even though dataById2 is probably already looked up as the next floor's row. I'll copy that same loop for next_reward using dataById2. I'll put the null check in the loop condition, because dataById2 is null after the last floor. I'll call next_reward.Reposition after the loop.

One edge case: if the next floor has fewer rewards than a container left from earlier, that stale container stays visible. The curr_reward loop probably has the same gap, and whether something else hides extras still needs a look. A test should cover a middle floor, where next_reward shows the next row's goods and counts, and the last floor, where it shows nothing and nothing throws.